The wormhole has no automated test coverage. Tests cannot create one outside a scene, because the component depends on a lot of wiring that the editor normally sets up. I want a working wormhole that a test can spawn, and a test that covers its whole life cycle: it opens, pulls nearby rigidbodies towards it, sucks in an object that enters it (hiding the object and notifying it), closes, and is restored by a world reset. Regressions in this behaviour are easy to miss by hand, so this should be checked automatically.

The test fixtures already build other objects in code, such as the jetpack and the carrot. They create an inactive GameObject, add the needed components, fill private serialized fields by reflection through `Set`, and then activate it. The wormhole has no such builder. Its component has many inspector references: `model`, `rotationTransform`, `ScaleTransform`, two particle systems, two `ParticleSystemForceField`s, a `particleKiller` box collider, a `light`, and a `cameraTarget`. It also has a long list of animation curves. If any of these is left null, it will probably throw as soon as the wormhole wakes up or runs its open animation.

I'll follow the same pattern. I create the GameObject inactive so nothing runs before the fields are set. I give it a trigger sphere collider and an audio source. I add a child holding a `SquashAndStretchDeformer`, which the wormhole probably looks up itself rather than receiving by reference. Each reference gets its own named child. The jetpack helper wraps its object with `Prefab`, but here I return the component directly, because the test drives a live instance.

The curves decide the timings the test can rely on. The opening, light, suck-in and idle curves rise from 0 to 1 over 0.2 seconds. The closing and sparkle curves fall from 1 to 0 over the same 0.2 seconds. That means stepping 0.3 seconds is enough to pass each phase. `attractorForceVsDistance` stays at 10 across 0 to 3 units, so a body 2 units away is clearly pulled. Separately, I'm disabling the shared `system` before the spawn points are created. It probably has per-frame behaviour that could interfere with a test stepping through many seconds of frames. I still need to check that no existing test relies on it staying enabled.

The test should pin down the full sequence. `IsOpening` is true right after spawn, and `IsOpen` is true after 0.3 seconds. A free rigidbody at x=2 ends up with negative x velocity. A trigger enter followed by `Close()` fires `OnSuckInStart` once on an `IWormholeSuckable` and sets `IsSuckingIn`. It moves the body to layer 8, which the test names "Hidden", and disables the model's renderer. After another 0.3 seconds, `OnSuckInEnd` has fired once, `HasSuckedInObj` reports the suckable, and the wormhole is closing. After 1.5 more seconds it is closed. Finally, a world reset reopens it, returns the body to layer 0, and re-enables the renderer.